When a Hyperliquid account has funds in perps but no USDC in the spot wallet, the published account balance can drop to zero. This happens whenever a spot update arrives after the perps update. The opposite case is already handled: an empty perps account does not replace a funded spot balance. The spot case should work the same way, so the displayed balance stays correct whichever update comes last.

Right now the perps snapshot handler resolves accountBalance and skips publishing a zero or negative value while _lastSpotAccountValue is positive. The spot handler has no such check. It always calls PublishAccountBalance with the spot USDC total, 0 unrealized PnL, and the total minus usdcHold floored at zero. So a spot wallet with no USDC publishes 0 and overwrites a funded perps balance that was published earlier. I will record the resolved perps value in a new double field, _lastPerpsAccountValue, each time a perps snapshot is processed. The spot path will then publish only if its balance is positive or the last perps value is not positive. This mirrors the perps guard rather than merging the two values, which would change what the balance means.

Edge cases: before any perps snapshot the field defaults to 0, so an empty spot wallet still publishes. When both sides are zero, a zero is published. A test should feed a funded perps snapshot, then an empty spot update, and check that the perps balance remains. It should also cover the reverse order, and the case where both are empty.